The loadout edit flow is only verified by building a weapon select item by hand and calling its tap method directly. Nothing confirms that the select screen's list actually produces a working row for each weapon the player owns. A player reaches a weapon by clicking its row in that list, so that path needs to work end to end.

Opening the select list should show one row per weapon the slot may take, each named by its weapon id. Clicking a row should open the confirm popup for that weapon and save it into the chosen loadout slot. Clicking the row of a weapon already in the slot should remove it at once, without a popup.

Today the loadout test takes a shortcut. After tapping loadout 2 and setting MenuParameters.editDetailIndex to 1, it creates a bare GameObject named "02001" and adds a WeaponEditSelectItem. It fills weaponData from Params.userWeapon and calls TapWeapon itself. That proves TapWeapon's logic: the popup shows マグナム, OK writes "01001,02001,-1" to WeaponEdit2 and leaves WeaponEdit1 alone, and a second tap unequips without a popup. It says nothing about how the list builds its rows. The rows come from WeaponEditContent cloning weaponItemPrefab, and a player's click goes through the row's Button and the MenuButton of kind WEAPON_EDIT_SELECT_DECISION. If the list fails to name a row, assign its weapon, or route the click to the item, the game breaks while this test still passes.

So I want the test to go through the real path. I'll build the row prefab with the texts and image the item expects: name, level, ex level, kind, cost value and weapon image. It also gets a Button, a WeaponEditSelectItem and the decision MenuButton. I'll add a ScrollRect and a WeaponEditContent under ScrollView/Viewport/Content, point it at the prefab, and let the engine run briefly so the list fills itself. I'd rather drive the Button's onClick than call TapWeapon, because the click wiring is the part that isn't covered. Assigning fields by hand again would just repeat the shortcut.

The player needs more than one weapon for the row lookup to mean anything. With a single weapon, any row would be the magnum. I'll answer an extra weapon request for "03001" ahead of "02001", plus the 103 response the list probably needs to load. Then I'll assert the rows come out named "03001 02001" in that order and click the second row. Both clicks, the equip and the immediate removal, must use that same row's Button, so the row has to keep its weapon data between clicks. Engine.Errors must stay empty, which also catches any missing child path in the prefab while the row fills its texts.

Other files probably need work so that this passes. WeaponEditContent likely has to name each clone after its weaponId, set weaponData, and connect the clone's click to its item. WeaponEditSelectItem may also need to respond to the decision button rather than only to a direct TapWeapon call. I still need to check how the list is populated today and what the 103 response supplies before I settle where that wiring goes.